When a motor's base type information is saved without an inverter mounting, the previously stored mounting value stays in persistence. The saved data can then disagree with the motor that was saved. Saving without a mounting should clear any stored mounting so the persisted state matches what was supplied.

Right now the save path writes the connection type and then calls SetInverterMountingOfProduct for SizerMotor only when baseTypeInformation.InverterMounting.HasValue is true. The comment says this on purpose: with no value, the stored mounting is left alone. That is the bug. A user who changes a motor from having an inverter mounting to having none sees the old value come back after the next load, because nothing removes it. The fix is an else branch that calls the persistence layer's DeleteInverterMountingOfProduct for SizerMotor, and the comment should be changed to match.

I'm deleting the value rather than writing some "none" sentinel through MotorEnumPersistenceMapper. A missing entry is probably already how "no mounting" reads back, and a sentinel would need a mapper value that may not exist. I still need to check that the delete is harmless when nothing is stored, since that will now be the common case.

Tests should cover three things:
- Saving with a value and then without one leaves no mounting stored.
- Saving without one when nothing was stored does not fail.
- The normal set path still writes the mapped value.